Placeholders that index into a dictionary on a context object, such as {Ctx.Codes[5]} against a Dictionary<string, string> or {Ctx.Ids[7]} against a Hashtable keyed by integers, should resolve to the stored value the same way {Ctx.Items[1]} does for a list. Templates built on keyed lookups need this to work.

The object-context test already proves that a member, a list indexer and a method call resolve inside one ReplaceAll template. Keyed collections are the gap. The index inside the brackets arrives as text. Whether that text has to become an int, a string or something else depends on the collection. A resolver that turns every index into an integer, or passes it through unchanged as a string, probably works for List<string> and fails for one of the two dictionary shapes. I want the lookup to take the key type from the indexer's own parameter, which is string for Dictionary<string, string>, and convert the text to it.

The Hashtable is the awkward case. Its indexer takes object, so "7" as a string would miss the boxed int 7. For non-generic dictionaries I will probably need to match the text against each key's own type or its string form. To pin this down I will give Host a Codes dictionary keyed "5" and an Ids Hashtable keyed 7. I will extend the existing assertion rather than add a new test, so list, generic dictionary, Hashtable, method and a repeated member all resolve in one template and in order.